This reader source file no longer builds. Members it relies on have been renamed in their declaring types: the standard security handler's factory and password-comparison methods, and the success value of the status that the stream tokenizer reports. The file still calls them by their old names. Until it follows the new names, the library cannot compile. That blocks opening encrypted PDFs, checking user and owner passwords, and reading cross-reference and object streams. Behaviour must stay exactly as before. Only the references need to match the current API.

Today this file calls into PdfStandardSecurityHandler in two places. In the first, it builds the handler from the encrypt dictionary, the file ID and the password, and stores it in idInitialized and variableMap.ConnectPage. In the second, it builds the handler while also collecting five byte arrays through out parameters. Then, depending on checkMode, it asks the handler whether the values match for case 1 or case 2. The names it uses are CleanRegistry, ChangeNode, DisableReference and ShowClient. The handler type now exposes those operations as NewClass, GetHandlerTypeDict, UserPasswordMatch and OwnerPasswordMatch, so every one of these call sites fails to resolve.

The second broken reference is SelectionService.activeWrapper. In several loops, ReplaceComponent.ReplaceServer reads the next token into a buffer and reports a SelectionService through an out parameter. The code compares that result against activeWrapper to decide whether the token is usable. The comparison either returns false from the enclosing method, fills array and array2 only when it matches, or guards the assignments to num6 and num3 when it matches. The same pattern appears in the cross-reference stream loop and in the object-stream offset reader. That member is now called firstWindow, so each initialisation and each equality or inequality test has to switch to it. The logic around these sites stays exactly as it is: the same comparisons, the same early returns, and the same use of ProjectHelper.DeployAspect on the token.

I am changing only the identifiers and not restructuring anything. The failure is purely a naming mismatch. Any change to control flow would risk altering how tokens are validated or which handler ends up in ConnectPage. Mapping each old name to its new one keeps the argument lists intact. That includes the five out parameters and their order, and the firstValue and secondValue passed to the match methods. I still need to confirm that UserPasswordMatch and OwnerPasswordMatch really correspond to the old case 1 and case 2 methods, and not the other way round. I also need to confirm that SelectionService.firstWindow carries the same underlying value as activeWrapper did. If either assumption is wrong, the code will compile but quietly behave differently.

One thing to watch is that this class also has an instance member named firstWindow, used as this.firstWindow.Position in the cross-reference loop. Every new reference to the enum value is qualified as SelectionService.firstWindow, so it cannot bind to the instance member. Still, I should not shorten any of them. The dereference of idInitialized as PdfStandardSecurityHandler stays unchanged, so I will leave the cast as it is.

Other files are moving with this one. PdfFile now uses a MenuItemLayout in place of FileReader, with renamed properties for the catalog, the info dictionary and the security handler. The object-stream copy path now passes a byte array to ToggleEmulator and wraps the decrypted bytes in a new PdfBlockStream. That path no longer casts a returned stream with as, which could yield null. I will search the project for any remaining callers of the old handler method names and the old SelectionService member. That way the whole build goes green together, and not just this file.

For tests, I want coverage that exercises both handler construction paths. I need to open an encrypted document with a password, and also run the check path once with checkMode 1 and once with 2, confirming the results match the earlier behaviour for the same inputs. I also need a file that uses cross-reference streams and compressed object streams. That shows the token loops still accept well-formed entries and still return false on a malformed token.